When children are loaded for a parent, such as the quotas of a fiscal year, their link back to that parent reads a fresh copy from the database rather than the parent already in memory. That copy does not see what was computed on the parent in memory, for example the split calculated for that year. The children should see the in-memory parent itself.

Today DopoCaricamento in CPerDetails only sets fCaricato. Each child's link field still resolves its element lazily through CaricaElementoCollegato, which reads a new instance by id. When a detail list is joined on the parent's "Id", this means a quota asking for its esercizio gets a second esercizio object. That object lacks the riparto just computed on the in-memory one, and probably lacks unsaved changes too. So after loading, for each join whose CampoPadre is "Id" (compared case-insensitively), I hand the parent to every child's link field on CampoFiglio. The parent is the ParentElement of the join's CampoPadre when it has one, otherwise this list's ParentElement.

I'd rather inject the instance than add a cache keyed by id, because the parent is right here. The link field needs a Friend setter, ImpostaCollegatoCaricato. It must leave the stored value unchanged and must guard against a textual linker, Id 0, an id mismatch, or an incompatible class. I skip the whole step when ParentElement or ListaJoins is Nothing. A test should check that a loaded quota's esercizio link is the same object as the esercizio in memory.